The ball mill trommel element no longer fits the current drawing library or the shared equipment tooling. Several measurement unit names it uses, the angle unit it uses and the way it closes a polyspline before filling no longer line up with the library. The Parameters property also points at an older editor, while the other equipment elements now open the shared partition-curve parameter editor. I want the trommel brought in line with the current library and with those elements. It should draw as before, keep its 2 m by 2 m default size and tag placement, and open the same editor as the others.

Right now the trommel uses the older library vocabulary throughout. Its tag control point location defaults to a Point2D of 0.5, 0.5 in MeasurementUnitType.Length. The default size that replaces a pixel-based size is 2.0 by 2.0 in Length. The outline weight set in the constructor is 0.75 in ModelLength, and the matrix lines and the tag label outline are both 0.5 in ModelLength. The polyspline is closed with CloseFigure(engine), and the label rotation angle is built with AngleUnitType.Degrees. The Parameters property is decorated with UIMineralProcessParameterEventEditor. All of these refer to the old library and the old editor, so the element has to move with everything else.

The related equipment classes are moving to the same API at the same time. They drop the engine argument from CloseFigure and switch their Parameters editor to ValleDex.UIPartitionCurveParameterPropertyEventEditor. The trommel should match them so the property grid behaves the same for every process unit. For the units I map Length to Meter, which probably keeps the old meaning: the size comments speak of a 2 m square elsewhere, and the fractional geometry wants a real-world scale. ModelLength becomes Point for line weights. That probably changes the semantics a little, because a point is a typographic size rather than a model-scaled one. Stroke widths may therefore stay constant as the view zooms instead of scaling with the drawing. That seems the intended reading for pen weights, and the numeric values stay at 0.75 and 0.5. Degrees becomes Degree, and the angle is still zero, so the label transform stays an identity rotation.

There is one thing I deliberately leave as it is. The OnSizePositionChanged-style check in this class tests for MeasurementUnitType.Pixel, and Pixel keeps its name. In the sibling classes the equivalent checks, which tested Percentage, UnitElements and PercentOfParent, are being redirected to Display. I could copy that and test Display here too. But the trommel's condition is about pixel sizes specifically, and changing it would alter when the 2 m default kicks in. So I only change the units of the replacement size.

For CloseFigure, I considered whether the parameterless form still closes the path the same way. The fill relies on the figure joining back to the first vertex, as the comment says. I expect the new overload to do the same closure without needing the render engine. FillGeometryPrimitive and DrawGeometryPrimitive still receive the engine, so nothing else in that drawing path needs to change.

Other places in this class probably use the old names too: any further ModelLength weights, other AngleUnitType.Degrees uses, and other CloseFigure calls on the drum outline path. These still need a look across the rest of the file, since a single leftover will keep it from building. The ValleDex reference also has to resolve from this project. If it does not already, the project needs a reference or a using for that assembly.

A test should construct the element and check that the outline weight is 0.75 points. It should also check that the tag control point location defaults to 0.5, 0.5 meters, and that a pixel-sized element gets resized to 2 by 2 meters. A render test should confirm that the closed polyspline still fills fully and that the tag label lands centred on EquipmentTagControlPoint with no rotation. Finally, a reflection check on the Parameters property should show that its Editor attribute resolves to the partition-curve editor, the same as the sibling elements.